Several local variables in the speed steal-the-ball training game carry names that say nothing or mislead. There is a canvas UI object held in a variable called instanceParticle, a random index called num, four near-identical lists called entities through entities3, and a cast of the player called player1. Anyone reading the setup code has to work out what each one holds, and the steering-group block is easy to get wrong when edited. The wanted result is locals whose names say what they hold, with no change to behaviour. The same kind of tidy-up is going on in other screens and games.

Right now, when the UI reference is set, the startup code grabs the Canvas under the BaseScene, stores UI in a local called instanceParticle, re-parents it to the canvas, and resets its local position, rotation and scale. Nothing about it is a particle. The name probably came over from some similar instantiate-and-parent code. It doesn't instantiate anything either, since it is the same UI object. I'll call it UIinst so it reads as the UI being placed. The behaviour stays exactly as it is: same re-parenting, same transform reset. The existing comment after ResetGame, about UI being dereferenced without the null check, still holds.

The method that hands the ball to an opponent picks a random index with UnityEngine.Random.Range(0, OpponentTeam.Players.Count). The int overload excludes the max, so every opponent is a valid pick. It then moves the ball to that player's position and calls Ball.SetOwner. The locals num and player become randomChoice and selectedPlayer. Renaming player also stops a reader from confusing this local with the human player used elsewhere in the class.

The steering setup is where vague names hurt most. There are four lists, entities, entities1, entities2 and entities3. Each one holds the three other opponents plus the human player and is passed to P1 through P4's Steering.SetMembers. Because the numeric suffixes are off by one from the player numbers, it's easy to misread which list belongs to whom, or to copy a block and forget to drop the owner. Naming them p1Members to p4Members ties each list to its owner. That makes the rule in the comment, that no opponent is in its own group, easy to check by eye. I could fold this into a loop that builds each list by excluding the current opponent, and that would be neater. But it changes the structure and the order members are added in, which SetMembers might care about. That needs a look before touching it, so for now I keep the explicit lists and only rename.

In the slide logic, inside the branch where the target's local z is between 0 and 0.5, the code casts player to HumanFieldPlayer as player1 and calls Slide(10, Ball.GetPlanarFuturePosition(0.1f)). I'll rename player1 to fieldPlayer. The `as` cast can still yield null if player isn't a HumanFieldPlayer. That is how the code behaves today, and a pure rename leaves it alone. I won't mix a behaviour change into this pass.

Everything here is local scope, so no other file references these names, and nothing serialized or public changes. I need to make sure none of the new names shadow a field or parameter in the same method. In particular selectedPlayer and fieldPlayer shouldn't collide with anything, and the player used in the steering block stays the same variable it was. Related renames elsewhere follow the same intent: r and c become column and row in the shop layout, Classification becomes options in the start screen dropdowns, and col2 becomes cone in skeet shooting. This file is just its share of that cleanup.

Since behaviour must not move, a test should check the observable results. After reset, each opponent's steering members should be exactly the other three opponents plus the player. The ball's owner should be one of OpponentTeam.Players, with the ball at that player's position. The UI should end up a child of the canvas with zeroed local position, identity rotation and unit scale. A clean compile plus those checks is enough to confirm the rename is safe.